The size-pulsing behaviour in SizePulse keeps its working scale in a local variable called newAlpha. Nothing in the script touches alpha or transparency, so anyone reading or changing the pulse logic is likely to think it fades the object. The name should describe what the value holds, the object's uniform scale. The pulse itself, including how it grows, shrinks, repeats and stops, must behave exactly as it does now.

In Update, both the growing and the shrinking branch read transform.localScale.y into a float. Each step adds or subtracts (1.0f / fPulseTimer) * Time.deltaTime and clamps the value between fMinSize and fMaxSize. The value is written back as a Vector3 whose x is multiplied by the flipped sign, so a mirrored sprite stays mirrored. It is then compared against fMaxSize, against fMinSize when bRepeat is set, or against 0 when bRepeat is not set. That variable is named newAlpha, probably because the script was copied from an alpha-fade one. The name is wrong, and that is the whole problem. I will rename it newSize in both branches. It is a local in each block, so the rename reaches no other file and changes no serialized fields. The same kind of cleanup is going into PlayerController, where rad becomes angle, and into Arrow, where returnedNum becomes direction.

I am deliberately not fixing other things here. One is the redundant else-if on !bSizeIncreasing. Another is that the non-repeat stop check compares with 0 even though the value is clamped to fMinSize. Mixing those in would turn a pure rename into a change of behaviour. Every comparison and clamp stays as it is, with only the identifier changing. A test, if anyone writes one, only needs to confirm that the pulse scale over time is the same as before the rename.